The 10-second update timer has no error handling, unlike the log timer. An exception in its callback, for example when a process exits while the process list is being read, is unhandled. It should be written to the console and the timer should keep running, the same way the log tick behaves.

Right now `_logTimer` wraps `TimerLogCallback` in a lambda that catches any exception and writes "TimerLogCallback Hata:" plus the message. `_updateTimer` passes `TimerUpdateCallback` directly. Timer callbacks run on thread-pool threads, and an unhandled exception there probably brings down the whole console process. The comments say both callbacks run on thread-pool threads and that Main blocks on console input. A race while enumerating processes, where one exits mid-read, is a plausible source of such an exception.

I'll use the same inline try/catch lambda and message format ("TimerUpdateCallback Hata:") so both timers behave the same. That is simpler than adding catches throughout `TimerUpdateCallback`. I'll also widen the comment to cover the process-exit case. A test should make `TimerUpdateCallback` throw and check that the message is printed and that later ticks still fire.